The user-controls accordion view model still refers to feature and view names that no longer match the ones the rest of the fitting views use. The phone-call section is gated on the manage-phone-calls feature, the volume section's default selection checks the old volume-control view value, and the remote-control label checks the old remote-controllable feature. These references need to follow the current names. A redundant type alias should also be dropped, so the accordion keeps showing, selecting and labelling the same sections as before.

Today the accordion builder adds a phone-call section when `DoesEitherSideSupportFeature(AudiologyFeature.ManagePhoneCalls)` holds. It marks the volume section selected when `DefaultView == FittingViewType.FittingViewVolumeControl` or when it is the only item. It switches the user-control label to the RemoteControl string when the instrument definition supports `AudiologyFeature.RemoteControllable`. Neighbouring view models are moving to names such as `ResistiveID`, `Ear2EarCommunication`, `Wireless` and `SpatialHearing`, so the matching names here are probably `PhoneCallAcceptReject`, `RemoteControl` and `FittingViewType.VolumeControl`. I still need to confirm that each one is a straight rename of the same feature and not a narrower or different capability. Otherwise the phone-call section could start appearing or vanishing for some instruments.

I'll change only the identifiers and keep the surrounding logic as it is. The phone-call section stays added when either side supports the feature. The volume section is still selected when it is the requested view or the only section so far, and later sections may also be selected. The remote-control label still overrides the NFMI Japanese label when both apply, because it is assigned after. Mapping old names to new ones in a helper would only hide the mismatch, so I'm not doing that.

The `DualMonauralVolumeControlViewModel` alias points into `Accordion.ConfigurationSection`, and that namespace is already imported. However, `ConfigurationSection.Legacy` is imported as well. If Legacy also defines a type with that name, removing the alias makes references ambiguous, so I need to check that before dropping it. A test should pin down three things: the phone-call section appears exactly when either side reports the feature, the volume section is selected for the volume-control default view, and the RemoteControl label is used for remote-control-capable instruments.